The aperture (iris) controls on the PTZ camera misbehave. In one control path, the Plus and Minus buttons drive focus instead of the iris, so releasing them stops the wrong command. In the other path, the aperture commands are sent differently from every other control there. Plus/Minus should open and close the iris, and aperture open/close should behave like the other controls in that path.

In the ControlType switch, Plus sends FOCUS_ADD_CONTROL and Minus sends FOCUS_DEC_CONTROL with isStop false. Each case still sets temp to APERTURE_ADD_CONTROL or APERTURE_DEC_CONTROL. That stored value is probably what the release handler uses to send the stop, so the focus move never gets stopped and a stop goes out for a command that was never started. The comment in that code already points out the mismatch. The fix is to start the aperture command so it matches temp. Changing temp to the focus types would instead make these buttons focus controls, and that is not what is wanted. The Minus case has the same problem, so it gets the same fix.

In the EM_EXTPTZ_ControlType switch, the APERTURE_ADD_CONTROL and APERTURE_DEC_CONTROL cases pass isStop false. The comment there says every other case passes true. I'll make them match, which means the comment noting the exception can go too. I'm assuming this switch is the stop path for released controls, but I should check where it is called to confirm that. A test should confirm two things: pressing Plus or Minus sends the aperture command with isStop false, and the matching release sends the same aperture command with isStop true, at the same SpeedValue.